The Excel add-in's pivot and worksheet-function helpers are full of casts that do nothing. They cast an ADXxlCVError value to its own type, cast `Application` objects that are already typed that way, and box arguments to `object` by hand. This clutter makes the code harder to read. I want it cleaned up without changing how any function behaves.

In the pivot helper, the not-found branch returns `(ADXxlCVError)ADXxlCVError.xlErrNA`, which casts an enum member to its own type. Later it does `var app = (Application)pv.Application`. The summing branch casts `rd.Application` to `Application` before reaching `WorksheetFunction.Sum(rd)`. Since `var app` is then used for `get_Caller`, I take it that `pv.Application` and `rd.Application` already expose the Application interface, which would make these casts no-ops. Before I drop them I need to confirm, against the interop typing in use, that these properties really return `Application` and not `object`. If they do, removing the casts changes nothing and the compiler will confirm it.

The same pattern appears in the rate-table lookup, where `Match` receives `(object)total` and `(object)1`. Those parameters take `object`, so the boxing happens implicitly anyway. I'm sticking to pure removals and leaving logic alone. A test should pin down that a missing pivot still gives #N/A and that the summed and matched results stay the same.